In the open-dialog control, several command handlers have meaningless parameter and local names such as obj, o and num. This makes the selection-limit check in CanOpen hard to read. The names should say what they hold, and nothing about the dialog's behaviour should change. Clearer names make later maintenance and review of the limit logic less error-prone.

The handlers DoAddUncPath, DoShowAddUncPath and CanOpen take a command parameter that they name obj or o, and CanOpen also stores the limit that applies in a local called num. CanOpen picks _maximumSelectionCountFolders when IsDirectoryChooser is set and _maximumSelectionCountFiles otherwise. It then returns whether _selectedFiles.Count is at most that value. With a name like num, the comparison reads as an arbitrary number rather than the selection limit. I am renaming the parameters to parameter and the local to maximumSelectionCount. That is a plain rename, and the logic does not change.

I am not reshaping the if/else into a conditional expression, because that would mix a behaviour-neutral rename with a structural edit. DoCancel still uses param. Whether it and other handlers in the file and related files should be aligned too still needs a look. The existing comment stays valid: both limits start at 0, so by default only an empty selection can be opened. Tests should confirm that CanOpen still returns true for zero selected items when no limits are set, and false once the count exceeds the limit for the current mode.